When the template picker page first opens, the templates table probably comes out twice, so the page has two elements with the id TbTmps. It should render exactly one table on the first request, while clicking a folder still lists that folder's templates.

Right now tvTreeView_SelectedNodeChanged calls showData with hidIds.Value, txtNames.Text and the selected node's text every time the event fires. The root node is selected on the first request, and that raises SelectedNodeChanged even though nothing was posted back. The initial load probably builds the table through its own path as well, so the first page carries a second copy. Duplicate ids are invalid, and anything that looks up TbTmps by id can hit the wrong copy. I could stop selecting the root at load, but that probably changes what the tree shows at first. I could drop the load-time call instead, but I still need to confirm how that path sets up the page. Returning early from the handler unless IsPostBack keeps the change to one line and leaves real folder clicks as they are. I'll say so in the summary comment too.

The edge case that matters is a real click on a postback. It must still call showData with the ids and names picked so far, so selections survive between folders. The test should GET the page and assert exactly one id="TbTmps". It should then post back with __EVENTTARGET set to tvTreeView and the folder's argument, and check that the folder's template appears.